Named form or image objects that a content stream draws are never found, so they are skipped during content analysis. The lookup should find them in the resource dictionary's external-object sub-dictionary, so that drawn forms and images are analysed like the rest of the page.

LookupResource takes a resources PropertyBag and a name. It fetches the entry under the "Resources" key, resolves it through PdfReader.ucc and casts it to a PropertyBag. It then returns the named entry only if that entry is a ContentStream2. The bag it receives is already a resources dictionary, so asking it for another "Resources" key almost always yields nothing, and the method returns null. Named streams live in the "XObject" sub-dictionary. The fix is to read "XObject" there and to correct the doc comment to match. The null checks and the ContentStream2 type filter stay as they are, so a missing or wrongly typed entry still gives null.

Callers probably pass a page's or form's resources bag. I still need to check that no caller hands in the parent dictionary that holds "Resources", because such a caller would now break. A test should build a resources bag whose "XObject" entry maps a name to a ContentStream2 and assert that the lookup returns it. It should also assert null for a missing name, for a non-stream entry and for a missing "XObject" key. If ucc resolves indirect references, which seems likely, the test should also cover an indirect "XObject" dictionary.